The game's scripts import the shared TLPLib library under a namespace that no longer matches it, such as com.beltelor.TLPLib and in some places com.beltelor.LORVARELLib or LORVARELGame. They should use the library's actual namespaces, com.tinylabproductions.TLPLib and TLPGame, so the project compiles.

This file's using directives pull in com.beltelor.TLPLib for Concurrent, Data, Extensions, Functional, Logger and Tween.fun_tween.serialization.eases. The library the code depends on lives under com.tinylabproductions.TLPLib, so these imports point at a namespace that probably does not resolve. The same mismatch runs through the codebase. Some files spell the prefix com.beltelor.LORVARELLib or LORVARELGame. Some use fully qualified names inline, such as com.beltelor.LORVARELLib.Concurrent.Coroutine. Some name types like LORVARELAds and LORVARELAnalytics, which should be TLPAds and TLPAnalytics.

I could add aliases or a shim namespace, but that only hides the mismatch. The clean fix is to rewrite every reference to the real namespace and type names. Here that means only the import prefix, and each sub-namespace keeps its exact path.

Other files need the same treatment, including fully qualified usages inside method signatures and fields, not just using lines. The check is that the whole project builds and that no reference to com.beltelor or the LORVAREL names is left.